Test isolation is leaking. The shared test reset puts the shipped location file back and deletes readings files, but it leaves saved preferences in the registry and only resets three settings by hand. Tests that depend on a clean first run each wipe the registry key and reset settings themselves, and others do not. Every test should start from a true first run, from one shared place.

Right now Field.Reset deletes the readings files and Locations.bak, copies the pristine Locations.xml into place, and sets UseMetric, UseDegMinSec and PermLocation on AppSettings. Saved preferences under Software\RIIAF in the current user's registry are not touched, and neither are the other in-memory settings: form size, window state, the interval, steady-state and auto-stop values, notes and KsatMethod. SettingsTests has its own Key constant and a private NewProcess that restores all of those. Its first-run test deletes the key itself. The licence-message test reaches into SettingsTests.Key to do the same. So a test that calls only Field.Reset can inherit a saved window size or preference from an earlier test.

I'll move the key constant and NewProcess into Field. Reset will delete the key tree, without throwing if it is absent, and then call NewProcess, so a reset means a first run. NewProcess stays public because the settings test still needs it alone, to simulate reopening the app while keeping what was saved. After that, the first-run test drops its own registry wipe and relies on the shared reset, probably run before each test; I should confirm that. The licence test calls Field.Reset and asserts against Field.Key. The test that pins this down is the existing first-run check: an 800 by 480 window and defaults on a fresh start.